The MultiskanGO shake-step validation turns the nullable speed preset into a raw integer before it looks up that speed's minimum shake time. The lookup should use the speed preset itself, so the check stays typed and the intent is clear.

The validation casts step.Speed, a nullable ShakeSpeed, to int and passes the result to ShakeSpeedCalculator.GetMinimumTime. If GetMinimumTime returns false, the speed has no known minimum time and is reported as unknown. Otherwise the step's ShakeDuration is compared with that minimum. The int cast hides that the lookup is keyed by the speed preset. It also quietly unwraps the nullable, which the comment has to justify. I plan to pass step.Speed.Value. That probably means GetMinimumTime takes a ShakeSpeed rather than an int, and its other callers still need a look. I will reword the comment to match.

The branch guarantees Speed has a value, so .Value behaves like the old cast: both would throw on null. ShakeDuration is nullable too, so a null duration makes the lifted comparison false and raises no too-short error. Tests should cover three cases: a known speed with a duration below its minimum gives the error, a duration at or above the minimum passes, and a speed with no entry is reported as unknown.